The hotfix UI scripts carry stale using directives. Some import namespaces that nothing in the file references. Others pull in names that collide, such as several UIManager types. The aim is to tidy the imports so each file states only what it needs, with no change in behaviour.

This UI file in Hotfix.Standard.UI imports Baidu.VR.Scenes, Baidu.VR.Services, Baidu.VR.Services.Protocol, Baidu.VR.SingletonMono, Baidu.VR.UI and Baidu.Meta.MCK.Platform. Its code probably uses none of them. The same kind of leftover shows up across the hotfix scripts. Extra imports clutter the file and widen the set of names in scope. Elsewhere that has forced explicit aliases like UIManager = Baidu.Meta.MCK.UI.UIManager where two namespaces both supply a UIManager. Here I only want to drop the unused lines. I won't add aliases unless an ambiguity actually appears.

The danger is a directive that looks dead but supplies an extension method or a type whose source isn't obvious. Removing Baidu.VR.UI could also change which UIManager or other type a bare name resolves to. So this file needs a check for any such use before I drop it. The remaining Baidu.Meta.MCK.* and Baidu.VR imports stay. The real test is that the hotfix assembly compiles cleanly with no new ambiguous-reference errors, and that the UI behaves exactly as before.